The firemaking page view model still carries a set of legacy alias properties from the woodcutting-style page layout, such as LevelProgressPercent and AutoChopCommand, that just mirror base-class members under other names. Remove this duplication so the page binds to the shared SkillPageViewModel members directly.

Right now FiremakingViewModel exposes six pass-through properties: LevelProgressPercent returns XpFraction, GatheringLevelTooltip returns XpText, CanAutoChop returns HasSkillTree, AutoChopCommand returns OpenSkillTreeCommand, HasAutoChopBadge returns HasUnspentTreePoints, and AutoChopBadgeText returns UnspentTreePointsText. The constructor registers four Alias calls so change notifications for the base properties also fire for the alias names. These names look like leftovers from a gathering/auto-chop layout and add nothing for firemaking. I would rather delete them outright than move them into the base class or keep them in sync by hand. The alias plumbing exists only to keep those mirrors notifying.

With the properties and the Alias registrations gone, the constructor just builds the log cards, adds them to Cards, and calls Refresh(Now). Any XAML or other bindings that still use the old names would fail silently at runtime. I still need to check the firemaking view's markup and switch it to XpFraction, XpText, HasSkillTree, OpenSkillTreeCommand, HasUnspentTreePoints and UnspentTreePointsText. CanAutoChop and AutoChopCommand had no Alias registration, so those two never got the forwarded notifications the other four did. A test should check that the view model raises PropertyChanged for the base names on refresh, and that the view no longer binds to any of the removed names.